The `OneLineItemType` and `EnclosureType` enum members are moving to new spellings, such as `GrafikEye` becoming `GRAFIKEye`. The one-line drawing library still uses the old names, so it will not build. It needs to use the new names without changing how any drawing is laid out.

This report file uses `OneLineItemType.GrafikEye` in two places. The first is the switch that decides how many grid columns a device takes. There, a GrafikEye item is cast to `IOneLineGrafikEye`, and the column cursor moves on by whatever `ArrangeItemsConnectedToGraphicEye` returns. The second is the check that runs when `noOfColumnsAdded` is 0. It tests the parent type against GrafikEye, ESN, ESNZeroToTenSwitched, PakInSwitchingUnit and SeeTouchLED, or against `IsPowPakOneLineItem()`. In both places I only swap in `GRAFIKEye`. The logic and the other members in that condition stay as they are.

I could add old-name aliases to the enum instead. That would keep two spellings alive for the same value, and a switch that listed both would not compile. So I update every caller. The factory, another report arranger, the load-wire calculator, a composer and the renderer need the same kind of change, covering CCXConnectable, ESNProgrammingInterface, POEPanel, QSDinRailPanel, UnKnown, EmergencyLightingInterfacePowerSupply, DinRailPanel and myRoomProcessor. One thing still needs a look: whether any of these enums are stored or parsed by name, because a rename would break that.

A test should confirm that a GrafikEye device still gets its connected items arranged and is given the same column count as before.